The batch run in frmBatch, and the code around it in the compare and report modules, is written in a different style from the rest of the project. It uses generic lists, lambdas, LINQ-style calls and the inline If(...) operator, where the rest of the code uses plain arrays grown with ReDim Preserve and ordinary If statements. That mix makes the code harder to read and maintain in one consistent way. I want the batch calculation rewritten in the project's usual style, with identical output. I also want the comments about leading rows before the first thinning to say exactly what is counted.

The batch loop builds its results in generic collections. prods is a List(Of clsBatchProd), cols is a List(Of clsCol) and rows is a List(Of Double()). Inside the loop, vals is a List(Of Double), and the product group index comes from Array.FindIndex with a lambda. The ECO choice, each location field and the loop bounds for product columns and product details all use If(...). At the end, cols.ForEach strips the commas and cols.ToArray feeds colBatch. None of this is wrong. It is just foreign to the rest of the form, which declares arrays like cProdGrp(-1) and grows them with ReDim Preserve. The sibling modules are being brought into the same style.

My plan is to turn each list into an array that starts empty and grows by one with ReDim Preserve, and to turn each If(...) into a plain If statement. I could keep the lists and only remove the lambdas, but then the file would still mix two conventions. ReDim Preserve is quadratic in principle. The arrays here are small: products, checked groups and result columns. Rows grow by one per batch run. That cost is acceptable.

The group lookup needs care. FindIndex returns -1 when no product group matches the checked item's key, and the loop further down skips g = -1. So my hand-written search has to put -1 in the new slot first and overwrite it only on a match, stopping at the first match just as FindIndex does. For rows, I no longer append. I write rows(n) after ReDim Preserve rows(n). That matches the old order only if n goes up by exactly one for each row that reaches this point, starting from 0. The column logic already relies on n = 0 marking the first row, so I believe that holds. I will still check where n is incremented.

For the location override, I will copy the economics' own values into a new clsLocation and then overwrite each field only when its textbox parses or its combo has a selection past index 0. The economics' own clsLocation object stays untouched, as the comment promises. The comma stripping now loops over the array and changes format on each clsCol. This only works because clsCol is a reference type. The old ForEach lambda relied on that too. colBatch now takes the local array itself rather than a copy. Nothing else holds cols, so that makes no difference. I will also note in a comment that the first six entries of vals belong to the text columns and stay 0.

The comments on the first pass in the harvest-age code speak of "CD entries" and "non-CD entry". What the loop really counts is rows with no thinning (eCT none) before the first row with any other eCT. I will reword both comments to say that. The code itself stays the same there.

The batch output is the check. It should be the same, with the same columns and values, across all combinations of chkActCols, chkProdCols and chkProdDetails, with economics turned off, and with the slope, OAF, BEC and district overrides both blank and filled. A case with a checked product missing from one regime's groups must still be skipped. With chkFormatComma cleared, the formats must still lose their commas. With the long report turned on, the file names must still follow rowBatch(0, n).